The ScaleAtCenter branches in UIAnimator are cluttered. They declare screenPointToWorldPoint and anchoredPosition as Vector2.zero and then overwrite them a line later. The display path also reads anchoredPosition and writes the same value straight back. That makes the code harder to read and suggests a purpose it doesn't have. I'd like both ScaleAtCenter paths tightened so that each value is declared where it is computed and no statement is left that does nothing. On-screen behaviour must stay exactly the same. This is part of a wider readability cleanup.

In the display path, ScaleAtCenter does the following. It sets the pivot to the centre. It converts the screen centre to a world point using _mainCamera, at nearClipPlane depth. It moves the rect's world Y to that point and then scales up from zero with DOTween. Between the Y move and the scale, it copies anchoredPosition into a local and assigns it back unchanged. I can't see a side effect from that round trip. The position was already set, and writing the same anchored value back should leave the layout as it is. So I'll drop the local and the round trip entirely.

The second ScaleAtCenter branch uses Camera.main rather than _mainCamera. There, anchoredPosition is meaningful: it gets half of sizeDelta.y added before being written back. I keep that logic and only declare the variable where it is first assigned. In both branches, screenPointToWorldPoint becomes a single declaration-with-initialiser. The implicit Vector3-to-Vector2 conversion from ScreenToWorldPoint behaves exactly as before.

I'm deliberately not touching the differences between the branches. Those are _mainCamera versus Camera.main, and the display tween using _hideEase. They look odd, but changing them would alter behaviour, and this change is meant to be neutral. They might deserve a separate look. Nothing else needs to change alongside this. A check should confirm the rect ends at the same position and scale for ScaleAtCenter in both paths, including the half-height offset in the second.